The storage client's public methods have meaningless names like hdstatj and hdstatl, so the callers in the storage and status controls are hard to read and easy to get wrong. Give these methods names that say what they do, and keep behaviour unchanged.

In this control, one handler checks a storage config with storage.hdstatj(storageConfig, out message, true), and another reads disk space with storage.hdstatl(path, out total, out bytesAvailable, true, out bytesUsed). From HdStoreClient's doc comments, the first tests a storage path (with an optional read/write check) and the second returns size, free and used bytes. Nothing at the call site says so. The fix is to rename the methods on HdStoreClient after what their doc comments describe (TestStoragePath, GetDiskSpace, and so on) and to update every caller. I won't add wrapper methods beside the opaque ones, because that would leave two names for the same call.

Only names change. Signatures, including the out parameters and the checkWrite and checkPath flags, stay as they are, and each call in this control keeps passing true. The other callers also need updating: the status view, which calls GetStoreConfigs and EstimateDiskSpace, and hdstatt. I'll probably need a project-wide search to find any remaining uses of the old names. A successful build is the real check. If there are tests, they only need to confirm that the path test and the disk-space results stay the same.